The gameplay-hours figure we send to analytics keeps growing too fast. Every time the app goes to the background, the whole time since launch is added to the stored total again, so one session with a few pauses counts many times over. Starting a second ghost upload during the first one's short wait makes the first send the wrong file. When a download finishes, the cleanup may stop a thread other than the downloader. A ghost file that does not parse crashes the check instead of being skipped. We need the hours to be accurate, each upload to keep its own file, and these failures handled cleanly.

The pause handler adds `Time.realtimeSinceStartup` to the stored "Time" preference every time `isPause` is true. That clock runs from app start and is never reset. So a run with three pauses adds the first stretch three times, the second twice, and so on. The doc comment's example (1800 s stored plus 1800 s this run reporting 1 hour) only holds for the first pause of a run. The hours sent in "Average GamePlay Hours" therefore grow with the number of pauses, not with the time played.

I want a marker for how far play has already been counted. On pause I add only `realtimeSinceStartup` minus that marker, then move the marker to now. On resume, the `else` branch, I also move it to now, so time spent in the background is never counted. The marker starts at zero, so the first pause of a run still adds the full time since startup, which keeps the documented example correct. Another option is to store the start of each session and reset it. A single float on the instance is simpler. It also fits the one place that reads and writes the total.

The upload path stores the file name and its XML in the instance fields `FileName` and `localFile`. `UploadFileCoroutine` reads them only after its `WaitForSeconds(3)`. A second `UploadFile` call inside that window overwrites both fields, and the first coroutine sends the second file's data. The comment on `UploadFile` already describes this. I'll pass both values into the coroutine as parameters so each coroutine holds its own copy from the moment it starts. The parameters share the fields' names, so the coroutine body should not need to change. It is still worth checking that nothing in it relies on the fields being changed later. The fields stay because `UploadFile` still fills them. Both doc comments need rewording to match the new behaviour.

In `Completed`, the code calls `Thread.CurrentThread.Abort()`. The download-complete event may well be raised on a thread other than the one `DownLoadFile` runs on, so this could abort an unrelated thread. I'll keep the thread made in the download handler in a field, `DownLoader`, instead of a local, and abort that thread by reference. `IsDownLoadingFile` is still cleared first, as it is now. I'd like to confirm which thread the event really fires on, but aborting the downloader by reference is correct either way.

In the ghost availability check, `GameEngine.Deserialize` can probably return null for a file that does not parse. The next line reads `temp.PlayerName`, which would then throw. Returning `ret` early when `temp` is null lets the check fall back to its default result, not fail. I'll check what `ret` holds at that point so that skipping a bad file gives the intended answer.

Tests should cover the play-time arithmetic first. Two pauses in one run, with a resume between them, should add only the two active spans, and the background time in between should not count. A first pause should still add the full time since startup. For uploads, two calls close together should each send their own file name and contents. A ghost file that does not deserialize should produce the default result without throwing. The related analytics change in the race menu, which logs the league being raced, is separate and is covered where it lives.